The play bar shown while a move's animation plays has no test covering its controls. A regression in pausing, the speed toggle, replay or the back action would go unnoticed until someone tries it by hand. I want one scenario that drives all of these in sequence and pins what the screen shows at each step. It covers the play/pause sprite and position, the speed value and its "Slow"/"Fast" label, replay restarting the clip without moving the camera, Escape returning to the step list, and reopening a move playing straight away without the guide.

The neighbouring test already drives the app through a script and checks the dumped screens with the `Screens`, `Run`, `Line` and `Names` helpers and the `OpenFirstMove` prefix. I can build on that. It only checks that the camera moves and that `BtnPlayOrPause` disappears, so pausing, speed changes, replay and back navigation go unverified. My script dismisses the guide, pauses, toggles speed while paused, resumes, toggles twice more, waits for the clip to finish, replays, presses Escape, then opens the item again. It takes a `screen` after each step of interest.

The assertions follow the states as the dump reports them. While paused there is no `clip=` line, and the button shows `UI/Textures/play` at pos (-100, -480), size (120, 120). Pressing speed while paused shows "Slow". After resuming, the clip is `Clip1` at time 0.57, speed 1, with the pause sprite. The label seems to name the next action, not the current rate: at speed 0.5 it reads "Fast", and back at speed 1 it reads "Slow". After replay, time is 0.03 and the full PlayUI hierarchy is listed in order. The `WorldCamera` line must match half a second later, so replay does not move the camera the way the first open does. Escape must show `ActionStepUI` with both level groups and `World App`, with no `PlayUI`. A moment later `TweenUI` must be gone, probably once a transition settles.

The last check matters most to me. Reopening `AnimitionItem` must not bring the guide back, and the clip must reach 2.03 after two seconds. That means it starts playing at once from the beginning. The times are exact, so the test depends on the scripted waits being deterministic. The screen indices also assume `OpenFirstMove` yields exactly one screen before mine, which I should confirm in the helper. No production code needs to change for this.